This submenu screen in composeScene no longer compiles. The shared classes it relies on now use new member names. The top layout on the object manager, the layout's load-completion flag, the campaign/event value on the scene manager, and the input-hold flag on the attract input singleton have all been renamed, and this screen still uses the old names. The screen should build again and behave exactly as before. It loads its layout once, shows it with the current event, ignores presses outside the MAIN phase or while input is held, and returns to the previous menu.

Today this screen takes its layout from `_objectManager.layout_top`. Its load loop skips any layout whose `isLoadCompleted` is set, and otherwise polls that flag until loading finishes. Before showing, it passes `_sceneManager.OpenCampaign` into `SetCampaign`. Input gating runs through `AttractUserInput.Singleton.InputHold`. `PostFadeIn` clears it, `SelectedItem` and `OnClickReturn` bail out when it is true, and `OnClickReturn` sets it before fading out. The shared members behind these names have been renamed, so every one of these references is now stale.

I will change only the names and keep all logic the same. The sibling screens settle on `LayoutTop`-style properties, `IsLoaded` for load completion and `IsInput` for the hold. They used `isLoadCompleted` or `isInitialized`, and `InputHold` or `isBusy`. I follow those same names here so every screen uses one vocabulary. For the campaign value the new accessor is `getEvent`. Its lowercase style is odd next to the others, but it is the name I will use, so I call it as-is. I leave the `isLoading = true` assignment alone, because I am not sure that member was renamed, and that still needs a look.

The semantics have to line up exactly. `IsLoaded` must mean what `isLoadCompleted` meant, or the skip-if-loaded check would break reopening. `IsInput` must be the same flag as `InputHold`, or presses could go through during fade-out. There is nothing new to unit test. The check is that the project compiles and that a manual pass over this screen behaves as before. Opening it twice should not reload the layout, a press during fade-in should be ignored, and Return should go back to the previous menu with input held until the fade finishes.